The clipping-panel scaling script throws a null reference when it resizes the question label or the 2D sprite while no UIPanel is assigned. The scaling needs to skip that resize quietly rather than throw, so a misconfigured or not-yet-ready panel does not break the scene.

In this scaling routine, after the origin transform gets its final local scale, the code resizes questionLabel and ui2DSprite. It scales their initial dimensions by panel.clipRange.z and .w divided by clipSize.z and .w. Those blocks only check that the label or sprite is non-null. They dereference panel without a check, so a missing panel throws, and the rest of the update is probably lost for that frame. I considered an early return at the top when panel is null. But I don't know yet whether the origin scaling earlier in the method needs panel, and an early return might skip work that is still valid. So I'm adding the panel check to each of the two conditions, which only guards what actually reads clipRange.

Edge cases: a null panel now leaves both widgets at their current dimensions. A zero clipSize component is a separate issue that I still need to look at. A test should run the method with panel unset and confirm there is no exception and the label and sprite are unchanged. With a panel set, the resize should match the truncated ratio.